Dragging a block in the script tree can break. Dropping a while loop after an IF whose next sibling is a comment (or scriptlet) fails. Moving a loop that holds several checks can also leave the checks bound to the wrong XML, or to none. Moved nodes should land in place and keep their own XML.

When a node is dropped after another, the move code looks at the next sibling's ActionC and reads BaseFunction.FunctionName. It compares that name with ELSEIF and ELSE to decide whether the dropped node belongs inside the conditional as a child. A comment or scriptlet following the IF has no function, so nextFunc is null and dereferencing FunctionName fails. I'll guard with a null check so a function-less sibling simply falls through to the non-child path. I won't special-case comments and scriptlets by type, because any node lacking a function should be treated the same way.

The second symptom comes from ReAlignChildXmlNodes. It starts its per-type counters at 1, but XmlMgr counts from 0, so child XPaths point one sibling off. That method's counters and its doc comment need to change to match.

A test should drop a while loop holding two checks after the count check. It should assert that each check's XML still exists in the document. It should also drop the loop after an IF followed by a comment and confirm that the loop becomes the IF's next sibling.